The helper type that pairs an element with its sort point is called `bo`, a name that says nothing about its purpose. Anyone reading the numbering code has to open the class to understand it. Give it a descriptive name so the sort-and-number code reads clearly.

In `NumberElements`, each element is wrapped in a `bo<XYZ, Element>` along with the start point of its location curve. Wrappers whose `Point` is null are filtered out. The rest are ordered with `XYZ_ByDirectionComparer`, first by `_leftDirection` and then by `_topDirection`, and numbered from `startNumber`. The class's doc comment already describes it as an element with the point it is sorted by, so the obvious fix is to rename the type to `ElementWithSortPoint` and keep its two generic parameters. I am not replacing it with a tuple or an anonymous type, because the named class keeps the `Point` and `Element` members and the documentation that goes with them.

The rename has to reach the class and its constructor, this numbering method, and the similar method in the sibling numberer that calls `ToList()`. Nothing else should change. The filter, the ordering and the numbering stay as they are. A project-wide search for remaining `bo<` uses still needs doing, and the build is the real check. An existing numbering test should still pass unchanged.